The row interface overloads `Fe` for two unrelated jobs: adding a named value (`Fe(name, value)`) and copying another row into this one (`Fe(row)`). Its own doc comment has to explain which overload means what, and callers are hard to read. Each operation should have its own descriptive name, with behaviour unchanged.

Right now the row interface declares `Fe(string, string)` and `Fe(ColumnInfo)`, and the doc comment records that the first means AddValue and the second means CopyFrom. In this file, the first-row branch builds `template` from `context.Fd()` and then fills it with `template.Fe(context.Fe())`, which is the copy overload. I rename the two interface members to `AddValue` and `CopyFrom` and drop the overload note from the comment. I don't keep `Fe` as an alias, because it would leave the same ambiguity in place.

Every implementer and caller has to move at the same time. Other call sites use `Fe(key, value)` and `Fe(PendingNodes.i(i))` with rows and pending nodes. I also need to check whether `context.Fe()` belongs to a different type's `Fe`. It takes no arguments, so it probably does and stays as it is. Behaviour shouldn't change, so the existing tests for boolean-column detection and padding should pass untouched.